The generated property setters cast the results of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve, and of Conversions.stringFromString, to string, even though these calls already take and return strings. The casts add clutter, trigger redundant-cast warnings and vary in form across files. The setters should read cleanly and consistently, with behaviour unchanged.

Each setter here runs the incoming value through a whitespace helper before storing it. ID goes through Collapse, which trims the ends and folds runs of whitespace into one space. OID and SHORT_NAME go through Preserve, which keeps whitespace as given. The code wraps each helper result in a (string) cast. Elsewhere the cast sits on the argument instead, and one constructor casts the result of stringFromString. These calls probably return string already, so the casts do nothing at runtime. I'd still confirm the helper signatures return string, so that dropping the cast keeps every file compiling.

I'm removing only the casts. I'm not changing the call order. OID is still checked with CheckAttributeRestriction before Preserve, and SHORT_NAME is still checked with CheckElementRestriction after it, so the stored value and the restriction behaviour stay the same. The same cleanup applies to the sibling setters for Lang, TYPE, PROTOCOL and the others. No new tests are needed beyond checking that the existing setter tests still pass. For example, ID should still store "a b" for "  a\t\tb ".